LowFrameRateWarnsOnce gives different results depending on which tests ran before it. The low-frame-rate warning fires only once, so if an earlier test already used it up, no new log line appears and the test fails. The test should pass reliably on its own, whatever the test order.

Right now the test counts log lines that contain "the frame rate stayed around" and then runs 350 frames at 0.1 s. It expects exactly one more line matching the full "10 fps at High quality" text. Taking a baseline count guards against older log lines, but it does not guard against the warning's fire-once state. If an earlier test already set off the warning, the state is probably still marked as warned, and the new count stays the same. The baseline also uses a looser substring than the assertion, so warnings about other rates or qualities inflate it without ever being checked.

My fix is to re-arm the warning inside the test. Going by the intended behaviour, turning quality to "Off", stepping two frames, and then setting "High" should reset the warning. I still need to confirm that reset path exists. I also want to use one constant for both the baseline and the assertion. I would rather not reach into internal state or reorder the tests, because that kind of reset is fragile. The test should still check that exactly one new warning appears after 35 s at 10 fps.